The emission-type enum is moving to one consistent, all-uppercase naming scheme (for example PHONE and DIGITAL). The statistic control still refers to the old mixed-case Phone member, so it stops building. Its phone images must keep drawing exactly as they do today.

The statistic control has three switches on BandPlanEmissionTypeEnum that draw small bitmaps. One of them outlines pixels 0 through 47 with text at x 18, and one fills a 47×15 rectangle with PhoneM.BackColor. Each switch has a case for BandPlanEmissionTypeEnum.Phone. The enum members are being renamed to uppercase: the cluster view now compares against PHONE, CW and DIGITAL instead of DIGI. That leaves these case labels pointing at a name that no longer exists. The fix is to rename the labels to PHONE and leave the bodies alone. Adding an alias member back to the enum would only keep the inconsistency alive.

The risk is not only a compile error. The first switch's comment says a bitmap comes back blank when no case matches, so a wrong label would silently give an empty image. I also need to check the other case labels in these switches against the new member names. Other files that still use the old names probably need the same treatment. A test should confirm that each method returns a non-blank, phone-coloured bitmap for PHONE.